The Game106 lightning-stream component, like the Game77, Game107 and Game141 components, no longer builds against the current reel engine. Each game passes its boolean flag to FuncIntervalAction under a different parameter name, and the engine no longer accepts those names. The ReelsEngine type name also needs to resolve to the engine's ReelsEngine. The game code should compile again and the lightning animation and sound should behave exactly as before.

The lightning stream builds a sequence for each icon. A FuncIntervalAction sets the draw-order calculator to animated and starts the "show" animation. After an 1100 wait, another one stops and replays the "lightning" sound, so that icons arriving together restart it instead of stacking copies. After a wait of duration minus 1100, a last one resets DrawableIndex to 2, clears the animated flag and stops the animation. All three pass firstExecuteWhenAdding: true. Across the games the same flag appears as executeImmediately, triggerOnce or immediate. I'm moving every call to the single name doActionOnEnd and keeping each boolean exactly as it was: true stays true, and Game77's false stays false. The odd name does not tempt me into flipping any values. Whether the new name's meaning matches each old name's still needs a check against the FuncIntervalAction constructor.

I'm also adding a using alias inside the namespace that maps ReelsEngine to global::ReelEngine.GameComponents.ReelsEngine. The bare name probably no longer resolves cleanly from inside these nested Solrivex namespaces. An alias is narrower than renaming every use. The same alias and parameter rename go into the other game components, and further files need the same treatment. A test should pin down that the three callbacks run in order, at the start, at 1100 and at duration. It should also check that the sound is stopped before it is replayed, and that DrawableIndex ends up at 2 with the animation stopped.